The tree menu in the task manager has no way to open a task for editing. Double-clicking a task node does nothing, and neither does the edit command. A newly created task is saved but not opened either. Users need to reach a task's settings from the tree.

Right now Main builds frmTreeMenu and subscribes only to ExcuteFunction. The dispatcher handles creating a task (save, then tree.AddNewTask) and "delTask", but no case opens a task window. The tree's TreeNodeDoubleClick event has no subscriber. The cause is plain: frmTask had no entry point from the tree.

I'll subscribe to TreeNodeDoubleClick and open new frmTask(e.Node.Name) for any node except the one named "root". The root is the container, not a task. I'll also add an "editTask" case that takes the name from e.Args[0] with the same root guard. After AddNewTask I'll open the new task so the user can fill in its details right away. Double-click also needs a null check on e.Node. Tests should check that root never opens a form and that the node name passed in is the task name. frmTask's constructor and its supporting files need to exist for the window to load.